Under Mono, read-only mode in the main window leaks. Clicking a non-clickable column header still sorts the account list. Ctrl+I still imports accounts until the File menu has been opened once. Both should be blocked while editing is disabled, so read-only really means read-only.

Right now ResetEdit only sets lvAccounts.HeaderStyle to Nonclickable when disabledEdit is on. The comment there and the one in EnableColumnSort assume that a non-clickable header raises no ColumnClick. Mono still reports those clicks, so lvAccounts_ColumnClick runs and re-sorts. The fix I prefer is to make the handler return early whenever HeaderStyle is Nonclickable. Relying on the style alone works here. Tracking a separate flag would duplicate state that both ResetEdit and EnableColumnSort (via disabledColumnSort) already express through the style. The early return has to come before the Static sort state is touched, so that a blocked click doesn't change the remembered column or order. Both comments need rewording to point at the handler check.

mnuImportAccounts is probably enabled or disabled only when the File menu opens. The shortcut therefore works on stale state until then. Setting mnuImportAccounts.Enabled = Not disabledEdit at the top of ResetEdit covers both branches. A test should pin down three things. Clicking a header in read-only mode leaves the item order unchanged. Ctrl+I does nothing before any menu is opened. Both work again once editing is re-enabled.